When a favourites file is saved after the list that new favourites go to has been deleted, reloading it leaves no valid target list. Loading such a file should fall back to the first remaining list, so that adding favourites keeps working.

On load, clsTree reads each top-level element into a TreeNode and returns False if there are none. Otherwise it swaps the nodes into the TreeView. The root node's Tag holds the Name of the list that new favourites are added to. If that list was deleted before saving, the Tag in the file is empty or names a node that no longer exists. Nothing on load corrects it, so the target stays dangling. I fix this right after reading, before the nodes go into the view. I take roots(0), find its first direct child with ImageIndex 3, which I take to be a list node, and write that node's Name into the Tag. I only do this when the Tag is Nothing or empty, or when root.Nodes.Find with a deep search returns no match. A Tag that is still valid stays as it is, and if there are no lists at all I leave the Tag untouched.

The test deletes the target list and saves, then reloads. It checks that no dialog appears. It also checks that both the root Tag and ndBookMarkList point at the first list. That second check probably depends on other load code that already reads the root Tag into ndBookMarkList, which I still need to confirm.